The scroll view's content height is wrong when the last row of a grid is only partly filled. Fewer items than a full row still take up a whole row, but the height is calculated as if the row were partial. This crops the last items. The height should cover every row that is in use.

Right now the height is the cell height plus spacing, times `childCount`, divided by `aItemsPerRow`. That is the exact number of rows only when `childCount` is a multiple of `aItemsPerRow`. Take 9 children of 100 height with 10 spacing at 2 per row: this gives 495, but the grid lays out 5 rows, so the content box is half a row short. The fix is to round the row count up before multiplying by cell height plus spacing. The documented case of 10 children at 2 per row still gives 550.

I compute the rows with `Mathf.Ceil` on a float division, not with the integer-ceiling trick. With float division, an `aItemsPerRow` of zero still gives infinity, as the comment promises. Integer division by zero would throw instead. The `(float)` cast matters, because without it `childCount / aItemsPerRow` is integer division: it truncates before the ceiling is taken, and a zero divisor throws. Zero children with zero per row gives NaN, the same as before.

A test should check three things: an exact multiple (550), an odd count that now gets the extra row, and the zero-per-row case that gives infinity.